The guide tests only cover the guide jobs whose classes are already in the build. There are no tests for the rest: the system guide flow that reports to the server, the UI event dispatcher the guide listens to, NPC notices and local hints, the role level-up step, and the control flow engine. These wait on Role, GamePlayer and a one-argument broadcast. I want those tests in the test class now, compiled only when the guide module is in the build. The project must still build without them, and they should start running, without being written again, once the missing pieces land.

Today GuideTests holds a GuideReports helper and tests for the step functions that already compile, such as GuideFunctionActiveValueLottoryUI closing the pay dialog. A summary comment above the class says that GuideModule, the control flow engine and the UI event dispatcher are waiting for Role. So the remaining jobs have no tests in this file at all. When their classes arrive, nothing will check them unless someone remembers to write the tests then.

I can't simply add the tests with a Skip on each Fact. Skip still needs the body to compile, and GuideModule, ControlFlowEntity, LocalGuideManager and the rest are not in the build yet. So I'll put the new tests, and the using directives for the Event, ControlFlow, CFCondition, CFFunction and Player namespaces, inside a GUIDE_MODULE_IN_BUILD conditional. Without the symbol the file compiles as it does now. With it, the tests compile and run once Boot initialises GuideModule. A comment inside the block names which jobs wait on what, so the class summary can go.

For the system guide test I need to control when the server answers. ConnectHoldingGuideReports boots, connects, runs two frames and then adds CSMSG_NEWER_GUIDE_REQ to the server's Unanswered set. That way the test answers each report itself, probably through an AnswerGuideReport helper elsewhere in the class that still needs a look. The test should pin down four things. InitSystemGuide sends one CS_SYSTEM_GUIDE request with flag 1. Guide 1 is not finished until result 0 arrives. Guide 2 only reports after guide 1 is finished. A non-zero result leaves guide 2 unfinished and raises no finish event. I clear Unanswered at the end so later tests get answers again.

The dispatcher test has an awkward spot. EventDispatcher cannot broadcast a one-argument event yet, so for hall-main and role visibility I call the raisers directly. The through-detail and through-settle events go through Broadcast with two arguments, and I check that a false visibility still updates CurThroughID. The dialog bookkeeping has edge cases: opening the same name twice, closing one that was never opened, and closing one of several. After that sequence only "mail" should remain, which I read through reflection with a small Private helper.

The NPC test checks several things. An initialised notice is in action. Handing it to the guide's NPC takes it out of action. With level 1, after a bit more than 2 s of frames, hint 1 is cached as a banner while hint 2, which needs level 99, is not. For SetTimesRecord, the static GuideName switches to the auto-find view at 2 and is "NormalGuideView" at 5 and 0. For steps, HeartShopUI closes the pay dialog and GotoRoleLevelUpUI broadcasts SelectRole with 4. The step finishes at once because it has no condition, and I remove the listener before asserting so it does not leak.

For the control flow I use a HeldCondition that the test releases by hand. There are four steps. The first three are held, and the fourth has no condition, so it finishes as soon as it runs. Step 0 renders a camera into a UITexture, step 1 runs a delegate, and step 3 unrenders. Right after Start, the asserts check the render texture's width, that it is the texture's mainTexture, depth 7, and a 180° y rotation, and that the delegate has not run. After release 0 the delegate runs once, there is no finish before the last release, and after it there is exactly one finish. Both textures are cleared at the end, and the step changes are 0 and 1.